When a responder is added to the participant list, a new participant is always created, even if someone in the list already has that device or the responder's user ID. This leaves duplicate entries for one person. The existing participant should be reused instead and given the device.

Today AddParticipant(responder, permanent) builds a fresh TTParticipant every time. It gives the participant a new GUID ID when permanent, or an empty ID otherwise, then adds the device and copies the names and user ID. Callers that hand it a responder whose device is already listed, or whose user already has a participant under another device, therefore end up with two entries for one person. I want the function to look the responder up first: by device through FindByDevice, and failing that by user ID through FindParticipantByUserID. The user-ID lookup only runs when the ID isn't empty, so anonymous responders never match each other by a blank ID. On a match I call AssignDeviceID with the responder's device and return that participant. Names on the matched participant are left untouched.

Otherwise the old creation path runs unchanged, and I'm rewording the summary to say so. Alongside this, TTSession.AddResponder stops auto-creating ID-less participants when the list is enforced or new devices are not accepted. A test should pin down four cases. A known device returns the same object and the list does not grow. A known user ID on a new device returns that participant, which now holds the device. An empty user ID with an unknown device still creates a participant. The permanent flag still decides whether the new participant gets an ID.